When a gateway config relay arrives with an empty gateway list, the site loses all its gateways. After that, no later relay can be applied, because the VPN protocol is copied from the first existing gateway. An empty relay should leave the current gateways alone, and later non-empty relays should still be applied.

Today the handler only checks that the site's existing gateway list in the entitlement token has at least one entry. It then clears that list in place and fills it from the relay, stamping each new gateway with the first original gateway's VPN protocol. An empty relay therefore empties the list. Every later relay then hits the "no gateways found" guard and is dropped, so the site is stuck with nothing. The code comment even says an empty relay leaves the site with no gateways.

I want to skip empty relays with the same warning-and-return path, rather than keep the old list aside or remember the protocol somewhere else. That way the list is never empty, and the existing guard stays meaningful. The warning text should say the relay may be the empty one, and the stale comment goes. The test should send an empty relay and then a relay with one gateway, and check that only the new gateway ends up on the site.